Every sync data process picks its own service proxy lifestyle: Scoped, Singleton, Session or Perthread. The choice varies from class to class for no clear reason. It also depends on the DSMUtilities.Proxy namespace, which is going away. All processes should use one consistent, reusable proxy lifestyle from the consolidated DSMUtilities namespace.

Right now ModelTypeInstrumentDownloadProcess passes ServiceLifeStyle.Scoped to its base constructor and imports DSMUtilities.Proxy. Its siblings are inconsistent. The Equipment processes use Scoped, several BreakFix, AccountingIndicator and SalesLead processes use Singleton, the LegalVerification ones use Session, and ItemCategoryLocalization uses Perthread. Nothing in these constructors explains why one process would need a different proxy lifetime from another. Since the proxy types are being consolidated into the DSMUtilities namespace anyway, this is the moment to collapse the lifestyles onto a single Reuse value rather than carry each old variant across.

For this class that means switching the using to DSMUtilities and passing ServiceLifeStyle.Reuse. Every other process constructor needs the same treatment. Files that used DSMUtilities.Utilities switch to a static import. It still needs a look whether anything outside these classes relied on Singleton or Session semantics, for example state shared across processes or per-thread channel isolation. A test should confirm the process constructs with the Reuse lifestyle and still resolves a working service proxy during a download run.